The InsertRange method in the scheduling list collection uses opaque local names such as is2, array and t. This makes the insertion and self-insertion logic hard to read and review. Readable names are wanted, with behavior left exactly as it is.

InsertRange returns early on an out-of-range index. It then tries to treat the incoming enumerable as an ICollection<T>. If it is one and non-empty, the method grows capacity and shifts the tail of _items to open a gap. When the collection is this very list, it fills the gap with two Array.Copy calls over its own buffer. Otherwise it copies into a temporary array and then into _items. A plain enumerable falls back to calling Insert for each element. The names is2, array and t hide these roles. So I rename them to source, copy and item, which say what each value is.

This is purely a rename. The comparisons, bounds, the reference-equality check for self-insertion and every Array.Copy argument stay untouched. A refactor of the self-insert path is tempting, but it would risk changing behavior. Existing tests covering insertion at middle and end, self-insertion and non-collection enumerables should still pass unchanged.